Several local and static variables in the card code have opaque names, such as collider1, md and me. Readers cannot tell what they hold without tracing their use. Give them descriptive names so the Card logic reads clearly. Behaviour must not change.

In Card's setup, collider1 holds the root BoxCollider from GetComponent. The loop over GetComponentsInChildren destroys every BoxCollider that is not that one, and the survivor is then stored in boxCollider. The name collider1 hides that it is the root collider, which is the whole point of the comparison. I rename it rootCollider so the comparison and the comment about keeping only the root collider read together. The two static fields md and me hold an EasyTouch.DragEnd2FingersHandler and an EasyTouch.TouchCancelHandler. I rename them dragEnd2FingersHandler and cancelHandler after their types.

This is a pure rename. I am not restructuring the collider cleanup or the handler storage. Every use of md and me elsewhere in Card has to be updated too, probably around the gesture subscribe and unsubscribe code. Since the fields are private static, no other class can reference them. The same cleanup also touches gObj in CardsManager and randomIndex2 in GridManager. A compile plus a quick play check that cards still pick and drag is enough.